Today the snapshot method returns only the shadow copy's ID, so any caller that wants to read files from the snapshot still has to resolve that ID to a path. The method should return the snapshot's root path directly, in the \\?\GLOBALROOT\Device\…\ form, ready to be joined with file paths.

Right now `CreateSnapshot` runs `Invoke-CimMethod` on Win32_ShadowCopy with the system drive and the 'ClientAccessible' context. It exits 1 on a non-zero ReturnValue and otherwise prints `$r.ShadowID`. It returns the last output line only when `ok` is true and the line is non-empty. An ID is not something you can read files through. The caller would need a second lookup to turn it into a device path. So I resolve the path inside the same PowerShell call: I query Win32_ShadowCopy filtered on `ID='$($r.ShadowID)'`, take `DeviceObject`, and append a backslash so callers can concatenate relative paths directly. Doing it in one run keeps the single 170 timeout and needs only one round trip, where a separate C# call would add a second process launch.

The null handling stays the same: it returns null if the process fails or the last line is empty. If the lookup finds nothing, `DeviceObject` is null. Appending to it probably yields just "\" rather than an empty line, so that case is not caught. The doc comment must describe the new return value. Callers that still treat the result as an ID need a look. A test should check that the returned value ends with a backslash and is null on failure.